The main form's page-switching, summary-refresh and backup code calls a set of private one-line helpers whose names don't say what they do. To understand a line like the backup copy check or the can-leave-panel test, you have to jump to each helper. Some comments even name these helpers, which makes them unclear too. I want each helper named after what it does, at every call site and in every comment, across all the files that share them, with no change in behaviour. The point is code the next maintainer can read in place.

Each of these helpers is a thin wrapper. ciq passes its argument to cma as a CDataAccess. cit compares the full paths case-insensitively and returns false when they match. Otherwise it copies with overwrite and returns true, and it also returns false on IOException or UnauthorizedAccessException. cjd calls the page's OkToClose by reflection. cji calls ReopenDBConnection. cjn, cjo, cjq and cjr call Populate on the invoice summary, quote summary, customer details and product details controls. cjp returns the invoice's CustomerData. The names carry none of this, so reading SetAppMode, the refresh switch or the backup path means looking up every one. The comments in CanLeaveCurrentPanel and before the panel switch also refer to cjd and cji by name.

I could inline the trivial ones and call ReopenDBConnection or Populate directly. The code suggests that, but it would change the shape of every call site and drop the casts the wrappers do, such as the object-to-CDataAccess cast in cji. Renaming in place keeps the signatures and bodies as they are, so the only risk is a missed reference. I'm naming them UnlockDataAccessObject, TryCopyFile, PanelOkToClose, ReopenConnection, PopulateInvoiceSummary, PopulateQuoteSummary, CustomerOfInvoice, PopulateCustomerDetails and PopulateProductDetails. cma and cmb, which unlock and relock the database around the backup copy, become UnlockDatabase and LockDatabase. Other short helpers such as cir, cis, cnp and cja stay as they are for this pass.

The class is partial, so these members are called from several files. The backup save routine uses cit and cma, with cmb in its catch block, and the refresh and close paths call cjn and cji. Every call site has to move together, and the compiler will flag any I miss. The comments also need updating so they don't point at names that no longer exist. The reflected method name "OkToClose" is a string and must stay exactly as it is. Only the wrapper's name changes, not what it looks up.

Since nothing should behave differently, tests should pin down the existing behaviour. TryCopyFile should return false when source and target resolve to the same path, and false when the copy throws an IO or access error. It should return true and overwrite the target when the copy succeeds. CanLeaveCurrentPanel should return true when no panel is open, and otherwise return whatever the panel's OkToClose reports. The refresh switch should still populate the control for the current page, with a null customer when there is no latest invoice.